The Att03a attachment model now uses one shared set of enum member names across the DDPO form versions. Resource types are Type1 to Type7, the two obligation types are Type9 and Type10, and the form-relating choices are None, RemainingProperty and TransferredProperty. The V007 Att03a editing control still uses the old V007 names, so it no longer builds against the model. The control needs to build again and behave as before. A new row must show the full fixed set of grid lines, and the two pairs of checkboxes must keep working.

The V007 control binds an Att03a.RowData. When Row is set, it makes sure the row's Resource list holds the seven resource types and its ObligationToResource list holds the two obligation types, so the grids always show the fixed lines. It then syncs two checkbox pairs with the row. cbRemainingProperty and cbTransferredProperty set FormRelatingToType. cbTransformationJoin and cbTransformationSegmentation set TransformationType. The ConfigureFormRelatingToControls and ConfigureFormTransformation switches map each enum value back to the checkbox states. All of this refers to the model through the bare name Att03a and through V007-specific member names: Liquid through OtherResources, ToTransfer and ToOtherPerson, and Remaining and Transferred.

The model has moved to one naming scheme for every version, and the sibling V006, V008 and V009 controls are being moved onto it at the same time. For V007 this is a straight mapping. Liquid, Receivables, Securities, Stocks, TangibleAssets, IntangibleAssets and OtherResources become Type1 through Type7, in that order. ToTransfer and ToOtherPerson become Type9 and Type10, which matches the grid footer caption "11 - Skupaj (9 + 10)". Remaining and Transferred become RemainingProperty and TransferredProperty, and None stays None. TransformationTypeEnum keeps None, Join and Segmentation, so only its qualification changes.

The other controls switch to a using static of their version's Att03a class. Here I would rather spell out Quataza.Classes.Ddpo.V007.Att03a on every reference: the field, the Row property, the parameter types, the foreach item types, the new RowResourceData and RowObligationToResourceData instances, and every enum case. My reason is that the bare name Att03a, used inside the Quataza.UI.Ddpo.V007 namespace, can probably bind to something other than the model type. The full name removes that doubt without touching the file's using block, and it keeps V007 unable to pick up another version's Att03a by accident. It is verbose, but it is unambiguous.

The risky part is ordering. AddTypeToResource inserts at (int)type - 1, and according to its comments the obligation helper follows the same rule. So the list order depends on the enum values starting at 1 and rising in the order of the calls. The new names Type9 and Type10 suggest form line numbers. I still need to check the numeric values behind them in the V007 model. If they are really 9 and 10, the insert on an empty obligation list goes out of range. The resource calls must also stay in ascending order, Type1 to Type7. Apart from that, the duplicate check in both helpers compares item.Type with the argument, so it is unaffected by the renaming and rebinding the same row still adds nothing.

The checkbox logic must keep exactly the same meaning. Checking cbRemainingProperty sets RemainingProperty, checking cbTransferredProperty sets TransferredProperty, and unchecking either one sets None. The switch has to keep mapping None to both boxes off and each named value to its own box. The comments and the Slovenian remarks stay as they are, because the behaviour they describe does not change.

A test should bind a new, empty RowData and check two things. The Resource list must hold Type1 to Type7 in order, and ObligationToResource must hold Type9 then Type10 with no exception thrown. A second bind of the same row must add no entries. Toggling each form-relating checkbox should leave FormRelatingToType at RemainingProperty, TransferredProperty or None as expected. A row loaded with each of those values should check the right box. The transformation pair needs the same coverage with Join, Segmentation and None.